When opening a chat room fails, the code falls back to the shows page through two identical copies of the same fallback, one for each failure case. The same duplication exists in a second place. The logic should read as one success path and one fallback, with the same behaviour. Small redundant assignments nearby should also be tidied.

Today there are two nested checks. Judging by the situation, the outer one is probably whether the hub is connected and the inner one whether room creation succeeded. On success, the code sets MainPage to a NavigationPage wrapping ChatRoomPage. Each failure branch has its own else that marshals to the main thread and sets the fallback page. In this helper that is `Application.Current.MainPage ?? new NavigationPage(new Views.ShowsPage())`. In the Views counterpart it always replaces the page with ShowsPage. I'll keep that difference as it is.

I'll drop both else branches and add a `break` right after the ChatRoomPage navigation. A single fallback call after the outer if then covers both failures, with a comment saying so. I have to confirm the enclosing loop or switch is what `break` should leave, and that nothing later in that block was meant to run on success. A test should cover all three cases: connected with the room created, connected with creation failing, and not connected.

I'll also drop a duplicate `IsBusy = false` and a repeated LocalShowDetail null-coalesce.